The game tests write a hand-made campaign_data.xml in several places, each building the save in its own way. The copies disagree: not all of them apply the rule that a level opens only when the world's stars reach its need, and not all of them give the village levels. Tests should all seed saves the same way, so a level unlocks the way the game says it does.

Today, seeding a save works differently in each test class. The campaign tests have `SaveXml` plus a private `WithSave`, and another test class reaches into `CampaignTests.SaveXml`. The per-level `Play` helper builds string XML with `unlocked` set to `i < level` and an empty village `World`. The pause-rules test's `Saved` opens a level whenever the one before has stars, with no star-sum check. The duplication is how these drifted apart.

I'll put both pieces on `GameRun`: an instance `WithSave(file, contents)` that returns the run so it chains, and a static `CampaignSave(castle, village)`. The latter takes per-world star arrays and uses one rule: level `i` is open if `i == 0`, or if the previous level has stars and the world's sum is at least `i + i / 2`. Taking a village array, and not `SaveXml`'s bool, covers the pause-rules case. With no village given, it writes three zero-star levels in a locked world; level 0 still counts as open, as `SaveXml` did. For the per-level `Play`, full three-star levels before `level` pass the sum check, so the same levels open, but the village now has levels. Pause-rules saves gain the sum rule, so those expectations probably need a look. The pause-rules test writes to its own folder, so it only takes the XML. The existing level-select, load and backup tests should still pass unchanged.